Several entity-linking operations cannot be reached through the service contract. Looking up the CDS declaration linked to an ICS declaration, listing ICS declarations linked to a job header, shipment or consolidation, finding the declaration linked to an agent inventory, and linking a DEP header to a declaration all have working bodies. But those bodies sit in private helpers whose names do not match the contract operations, so clients calling `IEntityLinkingService` never run them. These operations should behave as their bodies describe when called through the contract, so callers get real link data.

Right now this part of the `EntityLinkingService` partial class holds six private methods with a trailing "2": `GetCdsDeclarationLinkedToIcsDeclaration2`, `GetIcsDeclarationsLinkedToJobHeader2`, `GetIcsDeclarationsLinkedToShipment2`, `GetIcsDeclarationsLinkedToConsolidation2`, `GetDeclarationLinkedToAgentInventory2` and `LinkDepHeaderToDeclaration2`. Each one except `GetCdsDeclarationLinkedToIcsDeclaration2`, which passes `request.IcsDeclarationIdentifier.EntityId` straight through, maps the request identifiers to domain objects with `ToDomain(m_DomainEntitiesProvider)`, logs, calls `m_DataProvider`, and builds the matching response type. Being private and misnamed, none of them can satisfy an `IEntityLinkingService` member. That contract surface has to be satisfied some other way, and I still need to check what currently backs those operations.

The cause is the naming and the accessibility, not the logic. The request and response types already match the contract operations, so the fix is to make each helper the implementation itself: public, with the exact contract name, and the same body. I prefer this to keeping whatever else answers the contract and having it forward to the "2" helpers. Forwarding would leave two names for one operation and keep the odd suffix around for the next reader. Since the class is partial, every member with these signatures has to be accounted for, because a second definition elsewhere would not compile. Whatever currently provides these names has to go in the same change. I need to look for that across the other partial files.

The same pattern appears in sibling partial files, and I'll handle them together so the contract is implemented consistently. `LinkDepHeaderToJob2` becomes `LinkDepHeaderToJob`. `LinkAirWaybillToShipment2` becomes `LinkAirWaybillToShipment`. `GetCdsDeclarationForAgentInventory` becomes `GetCdsDeclarationAssociatedToAgentInventory`, which is worth noting because it is a real rename to the contract name and not just a dropped suffix. Its own log line already says "GetCdsDeclarationAssociatedToAgentInventory", which supports that name.

While I'm in these files I'll drop the using directives that nothing here needs any more. In this file those are `CYRETIX.Common.Core.Utils.ExtensionMethods`, `CYRETIX.Common.Generic.Utils.Extensions` and `CYRETIX.Sequoia.Common.Core.Exceptions`. In the siblings they are the exceptions, logging-aspect, linking-logic and DEPS events namespaces. The compiler will tell me if one of them is actually still needed.

On behaviour, I'm keeping the bodies exactly as they are, including their edge cases. The doc comment on `GetCdsDeclarationLinkedToIcsDeclaration` promises a response without a CDS declaration identifier when the ICS declaration has no link, and that must stay true once the method is public. The logging in `GetIcsDeclarationsLinkedToJobHeader` and its siblings reads the domain `Id` after `ToDomain`, so a request with a missing identifier behaves as it does today. I'm not changing that in this step.

Tests should call through the `IEntityLinkingService` interface, not through the concrete class, because reaching the code through the contract is the whole point. For each operation I want a stubbed `m_DataProvider` to receive the right entity ID. The no-match case of the ICS-to-CDS lookup should return a response with no CDS identifier. The job header, shipment and consolidation lookups should return exactly the IDs the data provider yields. I'll also check that any WCF-level fault handling still applies to the now-public methods.